The onboard crew appraisal view model file carries several using directives for namespaces it no longer draws on: shared common, file upload contracts and models, user management enumerations, view model data models and crew onboard shadow objects. These stale imports clutter the file, trigger unused-using warnings and suggest dependencies that do not exist. The file should import only what it actually uses, with behaviour unchanged.

The appraisal view model in the Start.Performance.OnboardCrewAppraisal namespace imports EvraTo.DataServices.Shared.Common, the FileUpload contracts and model namespaces, Enumerations.ManageUser, Common.Module.ViewModel.Data.Models and ViewModel.ShadowObjects.CrewOnboard. These are probably leftovers from code that has since moved or gone. My plan is to drop just those six and keep the rest, including the Crew contracts, the Common, Crew and Vessel enumerations and the CrewMaintenance view model base. I am not reorganising or sorting the remaining directives, because that would add noise for no gain.

The risk is that one of these namespaces still supplies a type through a simple name or an extension method. Extension methods are the easy thing to miss, since nothing in the body names the namespace. So the project must still build cleanly afterwards, and I need to check that no overload resolution now lands on a different method. Other crew view models get the same cleanup, and a few of them move to `using static` for the Data.Enumerations class. That does not affect this file. No new test is needed; a clean build and the existing appraisal tests covering the unchanged behaviour are enough.